The unit scene setup builds its guns from a list of angles (0° for LIGHT, ±90° for HEAVY) that looks like it decides gun placement but apparently doesn't. I'd like it to state only how many guns each class gets, matching how random scenarios arm units.

Right now the setup picks a float array of angles per unit class and loops over it with foreach, creating a "Gun" child with a GunParticleOwnerScript and a ParticleSystem for each entry. As far as I can tell, the loop body never reads angle, so the only thing the array really carries is its length. A reader would assume the 90/-90 values orient the HEAVY side guns, but the direction is probably decided wherever CreateRandomScenario arms the units. I still need to check that before relying on it. The angles are dead data that can drift out of sync with the real values.

I'll turn the array into an integer count: 1 for LIGHT, 2 for HEAVY, 0 otherwise, which covers BERSERKER. A plain for loop then runs that many times. The other option would be to actually apply the angles here, but that would duplicate what scenario setup already does, and the two places could start to disagree. A short comment will note the class-to-gun mapping and where the guns get armed. A test should check that each class still gets exactly that number of Gun children.